When key-slot settings are copied from the K-Matrix frame into the bus configuration frame, the key frame type often lands on the wrong object. Only the sync-and-startup case writes to the bus configuration frame. The sync-only case, the "no key frame" cases, and the branch for frames not in a key slot all write to the K-Matrix frame instead, so the bus configuration keeps a stale type. The enum member names used here also probably no longer match the key-slot enum. The bus configuration frame should always get the right key frame type, and the code should build against the current enum.

In this block the code decides a key frame type for the bus configuration frame from the K-Matrix frame's IsSyncFrame and IsStartUpFrame flags. Only the sync-and-startup branch calls FlexRayKeyFrameType.SetValue on busCfgFrame. The sync-only branch, both "none" branches, and the else branch that warns with CheckWarningSyncOrStartUpFrameNotKeySlot all pass kMatrixFrame. The accessor is busCfgFrameData's property, so writing to kMatrixFrame is at best a no-op and at worst corrupts the wrong object. Either way the bus configuration frame keeps whatever type it had before. The later check reads FlexRayKeyFrameType from busCfgFrame and warns with CheckWarningKeySlotFrameNotSyncOrStartUp, so it works on stale data.

The second problem is naming. The code uses EFlexRayKeySlotType.SyncAndStartUp, Sync and None. I expect the enum's members to be e_Startup, e_Sync and e_Null, but that still needs a look at its definition. Mapping sync-and-startup to e_Startup makes sense in FlexRay terms, because a startup frame is always also a sync frame, so there is no separate combined value. I use e_Null for every "no key role" case, including the comparison in the later warning check, so that setting and reading use the same value.

I could instead add a combined sync-and-startup member, or an alias, to the enum. I'd rather not. That widens the enum for one caller, and other code that switches over it would have to handle the new value too. The smaller fix is to use the existing members and point every SetValue at busCfgFrame. Nothing outside this block should need to change, though any other place that still uses the old member names would surface when compiling.

A test should cover each branch with settable key-slot properties. A frame that is both sync and startup should leave busCfgFrame with e_Startup. A sync-only frame should give e_Sync. A frame that is neither, and a frame outside a key slot, should give e_Null. The K-Matrix frame should not be modified in any of these cases. It should also check that the not-key-slot warning still fires only when the frame is sync or startup and silentMode is off. Finally, when FlexRayKeyFrameType is not settable and holds something other than e_Null, the key-slot warning should be raised.